The test helper can only produce balanced pseudo-random bits or plainly patterned strings. We also need seeded random strings where '1' appears more often than '0', so the tests can check that the weight-style tests catch a subtle bias, not just obvious patterns.

Today Bits.Random draws random.Next(2) from a System.Random seeded with 1, so every string is balanced. I want a share of ones as a parameter, defaulting to 0.5. I'll compare NextDouble against it rather than keep Next(2): that supports any ratio, and 0.5 still means balanced. Since NextDouble returns a value in [0, 1), a share of 0 gives all zeros and 1 gives all ones.

Switching from Next(2) to NextDouble changes the sequence for any seed. The balanced string the existing tests get, such as the one PartitionTests builds with Bits.Random(100000), is therefore new whichever seed I keep. I'm choosing a new default seed of 2 at the same time. The new parameter sits before seed, so I need to check callers: any that passed a seed positionally would now be setting the share instead. Tests should pin down that the default balanced string passes the Inputs-driven tests above 0.01, and that a string with a share of ones well above one half fails the weight tests.